The archer AI's targeting and retreat code is hard to follow because its local variables have generic names like dist, pos, hit, hit2, dist1 and dist2. In the patrol-point choice and in both player-looking routines, a reader has to trace each value back to see whether it belongs to the onion player, the broccoli player, or the farthest patrol point. Some comments also refer to these names. I want the locals and those comments renamed so each one says what it holds. Behaviour must not change at all. The point is to make future tuning of this AI less error-prone.

Three places in this class rely on terse locals. The first is the branch that runs once Time.time passes timeElegirPunto plus timeElegirPuntoAux. It loops over patrolPoints, keeps the largest distance from a point to target in dist and that point's index in pos, and then sends nav to patrolPoints[pos]. The second and third are lookingForTarget and lookingForTargetFromMinDistance. Each casts one ray toward onionTarget into hit and one toward broccoliTarget into hit2. It stores the onion distance in dist1, and the broccoli distance in a local dist2 that only exists inside the branch.

The names hide the intent. The patrol loop is a farthest-point search, so I will call the locals farthestDistance and farthestIndex. In the two looking routines, the important detail is which hit and which distance belong to which player. dist1 behaves differently in the two methods: it starts at 0 in one and at 1000 in the other. Naming the locals onionHit, broccoliHit, onionDistance and broccoliDistance makes the comparisons broccoliDistance > onionDistance and broccoliDistance < onionDistance readable without counting raycasts.

I am choosing a straight rename over pulling out a helper for the repeated raycast-and-check block. The two routines differ in small ways that a shared helper would blur. lookingForTarget sets onionDistance before checking whether the onion is dying. lookingForTargetFromMinDistance sets it only inside the living check. Merging them is a separate decision. Here I only want clearer names with identical logic: the same comparisons, the same early return when the onion ray hits something named "Arrow", the same layerMask built from 1 << 23 and inverted, and the same state checks against DYING and DIE.

The comments have to change too, or they will point at names that no longer exist. The comment in lookingForTarget explains that dist1 stays 0 when the onion is unseen. The summary on lookingForTargetFromMinDistance says dist1 starts at 1000. Both should refer to onionDistance. I will leave the rest of their wording alone so the documented behaviour reads the same.

Scoping needs a check before I commit. C# rejects a local that shadows another local in an enclosing scope. A local that shares a name with a field compiles, but it would quietly change which value a line reads. I still need to confirm that the class and IABase declare no farthestDistance, farthestIndex, onionHit, broccoliHit, onionDistance or broccoliDistance. Inside each method the names are distinct. broccoliDistance is declared only in the inner branch, as dist2 was, so nothing else in the method should reference it. The first raycast in lookingForTarget uses a layerMask declared earlier in that method. I am not touching that.

Since this is meant to be behaviour-preserving, a test should pin down target selection and patrol choice. With both players visible and alive, lookingForTarget should pick the farther one and lookingForTargetFromMinDistance the nearer one. With only the broccoli visible, both should pick the broccoli. The onion ray hitting an object named "Arrow" should return without setting target. With several patrol points, SetDestination should receive the one farthest from target. The results should match the current code exactly, and the project should still compile cleanly.